Three bugs in the annotation editor need fixing. A word-wrapped text object whose text is empty (for example, one loaded from an annotation file with no text) throws when its right handle is dragged to resize it. A perfectly vertical line gets the wrong sign for its angle: a line drawn upward should report -90 and one drawn downward 90. Confirming the text property dialog while the custom brush column is hidden changes the object's second custom brush color. Each should behave like its ordinary case: resize cleanly, report the correct angle, and keep the stored colors.

The resize path for wrapped text probably measures or lays out the text from its first character, maybe to get a line height or a minimum width. When the text is empty, cutting off that first character goes out of range and throws during the drag. I can't build an empty wrapped text through the normal API, so the repro draws "abc", saves the annotation file, blanks the text in the file, reloads it, and drags the right handle in Highlight mode. The fix is to guard the empty case at the point where the first character is taken, falling back to something like a default character height, rather than forbidding empty text. Loading such files is legitimate, so the object has to stay resizable. The test only needs to show that the drag completes and the object count stays at 1.

For line angles, the code probably computes an arctangent of dy over dx. When dx is zero the vertical case either divides by zero or falls into a special branch that ignores the sign of dy. Because Y grows downward, the expected convention matches Atan: a line pointing up is -90 and a line pointing down is 90. I'll give the vertical case an explicit branch that takes its sign from dy, instead of moving everything to Atan2. Atan2 would change the range for other quadrants and could shift angles that are already stored. The test draws one upward and one downward vertical line and checks SelectedObjectAngle for each.

In the text property dialog, hiding the custom brush column via DialogCustomBrushVisible probably leaves the second-color control unset or hidden. On OK (button2), the dialog still writes its value back and overwrites CustomBrushColor2 with a default or with color 1. The write-back should keep the object's existing colors when the column isn't shown, or the hidden control should still be initialised from the object. I'll check whether other property dialogs share this pattern and have the same problem.

The tests should set distinct colors (blue and green), hide the column, open the dialog through ShowPropertyDialog, click OK, and then compare both brush colors by ARGB.